Opening a saved domestic contract from the quote list shows an incomplete form. The client pick list comes up empty, and the signing date, creation date, creator and auditor are never filled in. Because the auditor stays blank, an approved contract looks unapproved, so save and pass remain available when they should be blocked. An opened contract should show all its stored header fields, its correct approval state, and its own lines.

In the form's load method, the edit branch runs before InnerMoney and InnerClient, and it sets textEdit12.EditValue before those pick lists have a data source. The value therefore probably matches nothing and the client shows blank. It also passes Client as a string. The stored Client is probably the client's AutoID kept as text, since the list view joins on cast(c.AutoID as varchar), so the lookup likely needs an int. I will convert it with Convert.ToInt32. A null or non-numeric Client would throw, which is worth checking against real data. After the branch, gridControl1.DataSource = IniBindTable() runs for every quote and probably replaces the lines of an opened contract with an empty table.

I will call InnerMoney and InnerClient right after AddInnerQuoteBill, before the branch, and assign IniBindTable only for a new quote. Now that the list is bound, setting the client may raise the change handler and generate a fresh number. The existing order, client first and then BillID, still restores the stored number. The edit load also needs Orderda, CreateDate, Creator and Auditor. Auditor matters most, because the passed-state check reads textEdit20. A test should open an approved contract and check the client name, dates, creator, auditor, stored BillID and lines, and that only un-pass is offered. It should also confirm a new quote still starts with an empty grid and disabled print and edit buttons.